If the player presses Escape a second time while the game is already paused, the time gauge stays frozen after Resume. This happens even if it was running before the pause. A second Escape should not change anything: Resume should bring back the board and the gauge exactly as they were before the first Escape.

Today GameManager.Stop always copies timeGauge.stop into timeStopTemp and then sets the gauge to stopped. The first Escape saves the real state, which may be false. A second Escape while paused overwrites that saved value with true, because the gauge is by then stopped. Resume then restores true, so a gauge that was running stays frozen. The fix is to save the gauge state only when blockManager.stopFlag is not yet set, that is, on entry into the pause. I prefer this over tracking the key presses separately, because stopFlag already tells me whether a pause is active.

In the board test, I get the TimeGauge and set stop to false before the first Escape. I assert that the board and the gauge are both stopped and the Menu is open. I then send another Escape before the OpenResult, CloseResult and Resume taps. Finally I assert that stopFlag and gauge.stop are both false and that Menu and Result are both closed.